Two problems in the third-person character. When walking, the walk animation always plays at speed 1, so it stops matching the character's actual velocity. And when any attacking animal leaves the trigger, the character drops its current attack target, even if the animal that left was a different one. Walking should look right, and the current target should stay locked while other attackers come and go.

In the walking branch, the code clamps controller.velocity.magnitude between 0 and walkMaxAnimationSpeed and writes it to the walk clip's speed. It then calls Set_Animation(walkAnimation, 1). Set_Animation probably takes the playback speed as its second argument, so the hardcoded 1 likely cancels the clamped value. I'll pass _animation[walkAnimation.name].speed instead, which keeps the existing clamping as the single source of the value. I should still check how Set_Animation uses that argument.

In the trigger-exit handler for "Fantasy_AttackAnimal" tags, Remove_AttackAnimals runs for the exiting root object. After that, attackAnimal_flag and attackAnimal are cleared no matter which collider left. The Ragdoll branch just below already guards with attackAnimal == other, so I'll add the same check here. Removing the animal from the list still happens every time. Only the current-target reset becomes conditional.

A test should cover two cases:
- Two attackers overlap, and the non-target one exits: the target and the flag stay set.
- Walk playback speed tracks the clamped velocity.